In the anti-aliasing group on the quality tab, the twelve AA mode radio buttons sit directly in the group box. They share the group with the six AA category buttons, the gamma checkbox and the transparency controls. Their position comes from a hard-coded vertical offset inside the group. This makes the mode block awkward to move, size or show and hide as one unit, and it makes it fragile whenever the group's layout changes. The mode buttons should live in their own container inside the AA group, with that container's placement driven by the localized resources.

Right now the designer-style initialization builds the AA group by calling the local helper CreateRadioButtons twice against GrpAA. The first call creates the six category buttons starting at top 15. The second creates the twelve mode buttons starting at top 79, in two columns. The helper takes a GroupBox, computes each button's width from the group's width minus 28 divided by the column count, and adds every button straight to the group's controls. So the mode buttons' vertical placement is an absolute offset within GrpAA, and nothing groups them apart from the category buttons, the gamma checkbox or the transparency combo.

I want the mode buttons hosted in a dedicated Panel inside GrpAA. Its location and size then come from the resources like every other control here, and the buttons inside it are laid out from top 0. To get there, the helper must accept any Control as parent, not just a GroupBox. Its width calculation and its Controls.Add both only need members that Control already has, so widening the parameter type is the minimal change. The first call still passes GrpAA and behaves exactly as before. I could instead just change the 79 offset or shift buttons around by hand, but that keeps the mode block tangled with its siblings. A panel gives one thing to position, enable or hide.

The panel needs a field declaration, construction alongside the other controls, ApplyResources with the name "PanelAAModes", a Name, and adding it to GrpAA before the buttons are created into it. The width formula still subtracts 28 from the parent's width. With a panel as parent, that margin is now relative to the panel. Whether it fits depends on the panel width in the resources. I need to check that the .resx actually defines location and size for PanelAAModes, and that each RdBtnAAMode entry's location, if set in resources, is now relative to the panel instead of the group. Otherwise the buttons will be offset twice or clipped.

For verification, I'd check that GrpAA contains the panel and the panel contains all twelve mode buttons. Their event handlers (RdBtnAAMode_CheckedChanged, AAModeHelp_Click) must still be wired. The mode buttons now form their own radio group because of the separate container, so checking a mode must no longer uncheck a category button. That is probably the intended behaviour and worth confirming in the handlers.